The btnDel_Click test in FrmDeleteData asserts that no FrmPayam is open anywhere, so it breaks whenever another test leaves a FrmPayam open. It should only check that the delete handler itself opens no FrmPayam, on cancel or on a failed backup.

Right now the test runs btnDel_Click twice. The first run cancels. The second answers yes and expects a TargetInvocationException wrapping a SqlException, because there is no server. After each run it asserts that Application.OpenForms holds no FrmPayam at all. That check depends on global state. Forms are opened in the same process by other tests, such as the new AdminJobTests helper, which probably runs alongside this one. If any FrmPayam is already open, this test fails even though btnDel_Click did nothing wrong.

The fix is to take a snapshot of the open FrmPayam instances before the first handler call. Both assertions then become "no FrmPayam beyond that snapshot", using Except. I'm not closing the stray forms, because they belong to other tests and closing them could disturb those tests. I'm also not switching to a full before/after form diff, because only FrmPayam matters here. The test should still catch a message form opened by either the cancel path or the failed-backup path.